Reporting form submissions are rejected when the field entries come before the table entry, or when a field is tagged with a type such as timestamptz. Entries should insert whatever the key order, and typed values should fill columns of that type, such as a timestamp.

In ReportingAddEntry, the loop that looks for the table key splits each key on ':' and breaks out when the result does not have two parts. A field key like ASTUNTABLEFIELD:report_feedback:comment probably also matches the table-key check. When such a key comes first, the loop gives up before it reaches ASTUNTABLE:report_feedback, so no table is found. Using continue instead of break lets the loop skip past it. For typed fields, the current code calls ToLower on the fourth part and throws the result away. The value is then bound as a plain string, which PostgreSQL probably refuses to put into a timestamptz column.

I could map each type name to an NpgsqlDbType and parse the value myself. Setting the parameter to NpgsqlDbType.Unknown is simpler: the server converts the text to the column's actual type, and this covers any type without a lookup table. Untyped fields stay as they are. The test should put the field keys before the table key, send a timestamptz string, and then query for a row that matches both the timestamp and the comment.